The environment log prints Product Version, Release, Stage and Build-Time for the assembly that contains the logging service, not for the application that is running. When this service ships in a shared library, every host application logs the library's version data, which makes support logs misleading. The product fields should describe the running application. They should still be filled in when there is no obvious entry application, for example under some hosts or test runners.

Right now EnvironmentLogService builds its startup text with buildInformation.GetAssemblyProductVersion, GetAssemblyProductRelease, GetAssemblyProductStage and GetAssemblyBuildTime, each called with GetType().Assembly. Since GetType() returns this sealed service class, that is always the assembly the service is compiled into. If the service lives in a framework library, the "Product" lines report the library's build. Meanwhile the Company-Name, Product-Name and Application-Name lines come from applicationInfo and probably reflect the host. The cause is simply the choice of assembly. I could inject the product assembly through configuration, but that means touching every caller. Assembly.GetEntryAssembly() already names the process's main assembly, so I'll use that.

GetEntryAssembly() can return null, for instance when the process is started from unmanaged code or under some test runners. So I fall back to GetType().Assembly, which keeps today's output in those cases rather than dropping to "n/a". Each lookup stays inside getValue with its "n/a" default, so any exception from buildInformation is still absorbed as it is now. All four calls need the same expression so the fields don't come from different assemblies. I'll check that the file already imports System.Reflection for Assembly. A test should confirm that when an entry assembly exists its attributes appear in the log. Forcing the null fallback is hard in a unit test, so that path probably needs a review or a test run under a host where the entry assembly is null.